In LevelButtons.SetChapter, the local variable that holds LoadingScreen.m_singleton is named `singleton`. At each call site that name says nothing about what the object is, so lines like the one that fills a level button read poorly. The variable should get a name that says it is the loading screen. The method must behave exactly as it does now.

SetChapter stores m_currentChapter. It then takes LoadingScreen.m_singleton into a local and uses that local for everything else. It works out numLevels as the smaller of GetNumberLevels(chapter) and m_maxLevels. It fills each active button with GetLevelCompletion, GetLevelDisplayName and GetLevelIcon. It also reads GetLevelIdx and GetLevelChapterIdx to decide whether to show the highlight. The code is correct. The trouble is that `singleton` only describes how the object is reached, not what it is, so a reader has to scroll up to find out. I'll call it `loadingScreen`, named after its type, and update every use inside the method.

I could use LoadingScreen.m_singleton directly at each call. That would repeat a static field access six times and make the long Set(...) line even longer, so a well-named local is the better choice. This is a rename of a local inside one method only. Nothing outside the method refers to it, no other file changes, and the logic, comparisons and bounds stay identical. No new test is needed. Existing behaviour should simply still hold: the correct number of buttons is active, and the highlight appears only when the level is in this chapter and its index is below numLevels.